The recently-used-parts panel has no end-to-end test. The wanted behaviour: when a user copies and pastes bricks, the pasted part goes to the front of the recently used list, ahead of whatever was saved there from earlier sessions. That order must hold after the panel is hidden and shown again. Today a regression in how paste records recent parts, how the saved recent list loads, or how the panel rebuilds its cells would go unnoticed. Please add a job test that drives the real app through this flow and checks the listed parts and colours in order.

The palette job tests already start the app against a prepared catalogue and a model file, drive it through menus and key presses, and report what they see with Job.Say. What they do not touch is the recently used parts widget. To cover it, the test needs a recent list that is already there when the app starts, so it can tell old entries from new ones. I write a "Recent" bucket file under persistent/Buckets during prepare. It holds "0 3002.dat" and "2 4", which should give one earlier entry, 3002.dat in colour 4. Probably that matches the bucket format, but I still need to check it against the loader. The model is Job.TwoBricks, which I expect to hold 3001.dat bricks.

The job waits for the UI filter tags to clear, selects everything with Ctrl+A, and waits until SelectingCount is 2. Then it copies and pastes. Pasting should add entries to PaletteDataBase.Instance.Recent, so I wait until AllBucketItemList.Count reaches 3. I wait on that count and not on a fixed delay so the test stays deterministic. Next I hide and show the panel through its menu items, which makes RecentWidget.Current rebuild from the database rather than keep stale cells. I read the BrickTexture_Recent children and wait until the first cell has a BucketItem. Then I report each cell's file name and colour code. The expected string "3001.dat 1,3001.dat 4,3002.dat 4" puts the pasted parts first and the older one last.

One edge case: the cells array is captured once, so the wait only works if the cells already exist and their BucketItem gets filled in later. It will not pick up cells that are created afterwards. That is acceptable because the widget is created when it is shown. The job also skips cells whose BucketItem is null, in case the widget has padding cells.

Pasting marks the model as modified, so quitting would raise the unsaved-changes question and hang the run. I add a small Saved helper. It answers the file dialog with saved.io in the current directory, picks "Save As...", and waits until the file exists and Job.Loaded.IsModified is false. This mirrors what a user would do before quitting, and later tests that modify the model can reuse it.